The Calratec hotkey listener breaks when the application runs under Mono on its X11 driver. Creating its hidden listener window fails because the message-only parent it asks for cannot be resolved there, and disposing the listener fails as well. The listener should start and shut down cleanly under Mono. Behaviour on Windows/.NET must stay exactly as it is.

Right now the constructor always creates the listener handle with Parent set to new IntPtr(-3), which is HWND_MESSAGE, so on Windows the window is message-only and never shown. Mono's X11 driver has no notion of that parent value and cannot resolve it, so creation fails there. Dispose unregisters hotkey 1 and then calls DestroyHandle. Under Mono that also fails, because the X11 driver cannot destroy a window that belongs to no control. I detect Mono the usual way, by checking whether Type.GetType("Mono.Runtime") is non-null. Under Mono I pass IntPtr.Zero as the parent, and in Dispose I call ReleaseHandle instead of DestroyHandle.

I considered always using IntPtr.Zero. I am not doing that, because on Windows it would create a top-level window instead of a message-only one. I also keep UnregisterHotKey ahead of the handle teardown on both runtimes, since the registration belongs to the handle. A test should check that construction and Dispose succeed under Mono. It should also confirm that on .NET the window is still created with HWND_MESSAGE and still destroyed on Dispose.